Damage and healing on a defence unit each keep their own copy of the hp bookkeeping: clamping hp, moving the shared PVP/SUPERPVP base hp by the amount actually changed, and refreshing the castle and unit hp bars. Skill damage and splash damage also build near-identical attack results and death checks. The copies can already drift, and a fix made in one place can easily miss another. I want one consistent path for every hp change and for every undefended damage hit, with the visible behaviour unchanged: the same numbers, hit effects, death checks and hp bars.

Right now a regular attack, skill damage and splash damage all call `takeDamage`. That method lowers hp, floors it at 0, takes the actual amount lost from `getBase().pvpHp` in PVP modes when the unit is not a building, floors that at 0, and refreshes the bars. Healing has its own block. It raises hp, caps it at `maxHp`, adds the real gain to `pvpHp`, caps that at `pvpMaxHp`, and refreshes the same bars. The two blocks mirror each other, so one routine that takes a signed delta can cover both.

I'll fold them into a private `changeHp(float delta)`. It clamps hp to the range 0 to maxHp, works out the applied change as the new hp minus the old hp, and clamps pvpHp + applied to the range 0 to pvpMaxHp. The rest of the bar updates stay as they are. Damage calls it with the negated amount and heal calls it with `val`. I prefer a signed delta over keeping `takeDamage` and adding a parallel heal helper, because the PVP sync is exactly what I want written once. Using the applied delta instead of the requested one keeps the pool from moving by overkill or overheal, which the current code already takes care to avoid.

The two clamps become double-sided, which is a small behaviour change to check. Damage could never push hp or pvpHp up, so the new upper bound only matters if something calls it with a negative amount. The direct-damage paths zero out negative damage, and the regular attack path sets `finalDamage` to 0 under its own condition. I still need to check whether anything else can reach it with a negative value. In the other direction, a negative heal `val` would now stop at 0 where before it could go below. The same applies if `pvpMaxHp` is ever left unset while pvpHp is positive: the new upper clamp would cut pvpHp down, so I should confirm it is always set in PVP modes.

Skill damage and `attackBySplash` differ only in where the amount comes from and which `NumObject.NumType` gets shown: SkillDmg for skills, Dmg for splash. I'll keep each public method as a thin guard. Skill damage keeps its existing early return. Splash keeps its check for dead units, hp ≤ 0 and a null `atkInfo`, and computes `finalDamage * ratio`. Both then hand off to one private `takeDirectDamage(dmg, atkUnit, numType)`, which handles invincibility, builds the `DAtkResult`, changes hp, records `lastAtkInfo`, runs `checkDeath`, shows the number and plays the hit effect.

Heal still shows `val`, not the applied gain, and still fires the OnHeal trait check. I'm leaving that alone because it is outside this cleanup. Nothing outside this class should need changes, since both entry points keep their signatures. The only removed member is the private `takeDamage`.

Tests should cover these cases:
- An overkill hit leaves hp at 0 and, in PVP, lowers pvpHp only by the hp actually lost.
- An overheal caps hp at maxHp and raises pvpHp only by the real gain, never above pvpMaxHp.
- Building units leave pvpHp untouched.
- An invincible target takes 0 from both skill and splash damage.
- Splash shows a Dmg number and skill damage shows a SkillDmg number.
- Both record `lastAtkInfo` with the correct before and after hp ratios and `isTargetDeath`.
- A lethal direct hit triggers the death check.